The replay test that checks a new replay replaces the last unkept one sleeps for over two seconds, because replay file names are stamped to the second and it records three real runs to get distinct names. That makes the suite slow and ties it to the wall clock. The test also hand-builds a toaster and clicks dialogs by searching the scene, while other test files are moving to shared ways of opening screens and answering dialogs. I want the replay tests fast, independent of timing, and written in the same shared style as the other race and UI tests.

Today `ANewReplayReplacesTheLastUnlessKeptAndCheckedReplaysAreDeleted` calls a local `Record()` three times. Each call runs InitSetting, GameGo, five frames and GameEnd, so each run writes a real replay. Before the second and third calls the test does `Thread.Sleep(1100)`, because two runs within the same second would get the same file name. Only the last run is what the test is really about: the first supplies a replay to mark as kept, and the second supplies one to be replaced. Doing those two as full races costs time and buys nothing.

The setup only needs both older replays to exist the way the race scene leaves them: a file under the data path and a metadata entry at the top of the list. So I plan a small `Saved(name)` helper. It writes a `DCFileData` with an array of five null record lists through `DCFileManager.writeFileData`, inserts a `ReplayMetaData` at index 0 with the name as both `replayName` and `replayDataRef`, and calls `SaveMetaData`. Fixed names such as `PlayData_20240101120000` and `PlayData_20240101130000` are distinct from each other. They are also distinct from whatever stamp the one real run gets, so the sleeps and the `System.Threading` using can go. I keep the single real recording inline and state its comment there. I also move `GameData.selectedRecordOrder = -1` to just before it, since that is the run it affects.

I could instead stub the clock or the name generator so real runs get different names. That would reach into production code for a test convenience. Seeding the data directly is simpler and keeps the recording path itself under test where it matters.

The rest is moving onto the shared helpers. Screens come from `Scenes.Open<T>(name, set)` instead of the local `UI<T>`, with the same configure callback for `ReplaySelectUI`. The dialog answer becomes `Answer<Dialogue>(0)` instead of finding the `Dialogue` and running two frames by hand. I still need to confirm that `Answer` runs enough frames for the removal to land before the asserts. I drop the hand-built toaster with its `MsgSimpleText` prefab. That is only sound if something shared, probably the scene setup or `Scenes.Open`, now provides a toaster, because `ButtonAct_Save` probably posts a toast. I'll check that before relying on it. `UI<T>` and the other removed base helpers are probably used elsewhere too, so every caller needs to move, along with `VsTests` and the UI tests.

Edge cases: `Saved` writes null lists into `DCFileData`. That is fine as long as nothing in the select screen or the replacement logic opens the file contents; it only needs to exist and later be deleted. `Insert(0, …)` mirrors newest-first ordering, so the kept replay ends up at index 1 after the real run. The slot grid must still show exactly one child after the first `Saved`, which tells me `Ready()` starts from an empty replay list.

The test should still pin down these things. Saving the first slot persists `isPersist` through `LoadMetaData`. After the real run the list has two entries, with the kept one at index 1, and the replaced file is gone from `dataPath`. Checking and removing the kept slot through the dialog leaves a single entry that is not the kept one, and deletes its file. The first replay test changes only in how it opens `ReplayUI` and `ReplayCamChangeUI`, and its assertions stay as they are.